The sample controllers still use the old enum member names `PropertySort.NoSorting`, `UpdateMode.OnPropertyChanged` and `UpdateMode.OnPropertyValidated`. The property grid library now calls these `NoSort`, `ChangedProperties` and `AllProperties`, so the samples need to use the current names. That lets them build against the library and show the API as it stands today.

In this controller, `PropertySorting` starts with `PropertySort.NoSorting` and keeps it only when none of the two image buttons or the hidden "PropertySort" field was posted. `UpdateModes` starts with `UpdateMode.OnPropertyChanged`, uses None when the id is "0", uses `OnPropertyValidated` when the id is "2", and keeps the starting value for any other id, null included. The old names probably no longer exist in the enums, so these references break. I'm renaming them and keeping every branch and default as it is. `NoSorting` becomes `NoSort`, `OnPropertyChanged` becomes `ChangedProperties`, and `OnPropertyValidated` becomes `AllProperties`. The comments that name these values need the same update, so they don't drift from the code.

The shared `CreateWebPropertyGridBuilder` overloads and the two-grid meal sample pass `OnPropertyValidated` as their default, and they need the same `AllProperties` swap. Any views or other code that refer to these names still need a look. A test should check three things. `UpdateModes` with id "2" gives `AllProperties`. Any id other than "0" or "2" gives `ChangedProperties`. `PropertySorting` with no relevant fields posted gives `NoSort`.